When frames are split, a frame is picked and a region is added through the commands, the FLIM view does not keep those picks. The frame and region lists are rebuilt from analysis results that can lag behind the graph. On rebuild, the view sets its picked rows from that older state and sends the selection back to the graph, so the new frame or region is undone. Once the view settles, the graph's active frame and selected region should be the ones the commands chose, and the lists should show them picked.

Today `OnPickedFrameChanged` and `OnPickedRegionChanged` treat every change of `PickedFrame` or `PickedRegion` as a user pick. If the value is non-negative and differs from the graph's value, they run `Commands.SelectFrame` or `Commands.SelectRegion`. `ShowFrames` and `ShowRegions` rebuild their lists and set the picked row twice, first to -1 and then to a clamped value. The -1 step sends nothing. The second step does send a command whenever the clamped value differs from the graph.

That is where picks get lost. The loop can apply a split, a frame pick and a new region before the view has seen any of them. `ShowFrames` reads `Graph.ActiveFrame.Value` but clamps it against `analysis.Frames.Count`, which may still describe the old single frame. The clamp lands on 0, that differs from the graph's 1, and `SelectFrame(0)` goes out, reverting the graph. `ShowRegions` is worse because it restores from `_region`, the view's own last known region, not from the graph. After `AddRegion` moves the graph's selection to the new region, the rebuild re-selects the stale one.

I could try to make the clamps smarter or compare against more state, but the rule I actually want is that a rebuild follows the graph and never drives it. So I'll set a `_showing` flag around the rebuild-and-repick in both `ShowFrames` and `ShowRegions`, and make both change handlers skip the command while it is set. The rest of each handler still runs while showing, so the region name and frame details update as before. In `ShowRegions` I'll also take the pick from `Graph.SelectedRegion.Value + 1`, so the list reflects the graph rather than `_region`. The comment in `ShowFrames` should say that neither the rebuilt list nor the re-set pick sends a command.

For edge cases, the clamps stay in place, so a stale, shorter list still shows a valid row even when it can't yet show the graph's pick. When the analysis catches up, the next rebuild picks the right row. The -1 step still forces a change notification even when the value ends up the same. A genuine user pick happens outside a rebuild, so it still reaches the graph. The flag is not reset in a `finally`, so an exception thrown while assigning the lists would probably leave it set. The setters run the change handlers as well, but I'll accept that for now.

Separately, the plot style member `PlotItemStyle.Steps` is being renamed to `Stairs`. The decay and timeline plots here must use the new name, as must the other plots that draw staircase lines. A test should split frames, select frame 1 and add a region through the commands, then wait until the graph has that region selected. It should then wait until the view shows two regions with frame 1 picked, let things settle a little longer, and assert that the graph's active frame is 1, its selected region is 0, and `PickedRegion` is 1.